Several style and theme resources that the app's layouts and activities refer to cannot be resolved from C# code. The generated resource ID class for the WELTEVIA.APP project has no entries for the app's dialog themes, its no-action-bar and background themes, or its font-size styles. Code that wants to apply one of these styles at runtime, for example when creating a dialog or switching the text size, therefore fails to compile. The styles should be reachable through the usual resource class, under the same names they have in the resource XML.

The nested style class inside WELTEVIA.APP's resource designer currently ends with symbolInfoTextSize at 0x7f0901fd. Nothing exists for the themes and text styles the app now declares. Dialog themes such as CustomAppCompatDialog, ThemeDialog and FullHeightDialog, the AppTheme variants, and the FontSizeStyle_07 through FontSizeStyle_18 family are all missing. C# that refers to them by name has no constant to bind to. The cause is that the designer has not caught up with the style declarations in the values resources, which probably live in other files in the same change.

Since this is the aapt-generated designer, the fix is to regenerate it so it matches the XML, not to write IDs by hand elsewhere. I add one public const int per style at the end of the class, using the next IDs in the 0x7f09 style range, 0x7f09020d through 0x7f090222. Each hex comment must match its decimal value, for example 0x7f09020d is 2131296781. Names follow aapt's mapping, where a dot in an XML style name becomes an underscore, which gives AppTheme_BG and AppTheme_Dialog. The gap between 0x7f0901fd and 0x7f09020d is probably taken by entries elsewhere in the class, so I need to check for collisions before accepting these values.

Other changes go with this. The style XML has to declare every one of these names, and any activity or dialog code that uses them has to be updated to reference the new constants. A build is the main check: every Resource.Style reference the project uses should compile. A runtime test should then open a dialog that uses one of the custom dialog themes and confirm the theme is applied, not the default.